In the interactive technology inline form, several methods use placeholder-style local variable names such as `num` and `text`. This happens in the code that builds the base and tool choice lists, in the point property setup, and in the base-changed and tool-changed handlers. The names say nothing about what the values are, so a reader has to trace each one to learn that it holds a base index, a tool index, or the point parameter's group. Please give these locals descriptive names so the code reads clearly. Nothing about what the form does should change.

Today ComputeBases and ComputeTools each build a dictionary that starts with an empty entry at key 0. They then walk the controller's Bases or Tools, adding each frame's name under a counter called `num` that starts at 1 and increases by one per frame. OnBaseChanged and OnToolChanged cast the incoming object to an int, also called `num`. They set the index parameter and the matching name from a freshly computed dictionary, with raising events muted and restored in finally. In the property enumeration, the point parameter's group is kept in a local called `text`. That local is null when "PointName" is missing and is then folded into `pointCategory` with a fallback to empty. None of this is wrong in behaviour, but `num` and `text` hide intent. The reader has to work out from context that the counter is both the dictionary key and the index the handlers later look up.

The fix is to name each local for what it holds. The counter and the cast value become `baseIndex` in the base code and `toolIndex` in the tool code. The group local becomes `pointGroup`. Using the same name in ComputeBases and OnBaseChanged, and likewise for tools, makes it plain that the handler's value is a key into the dictionary the compute method built. That link is what makes `dictionary[baseIndex]` readable.

I considered going further. I could collapse the if/else around `GetGroup()` into a null-conditional call, or drop the redundant `obj` alias. But the request is about names, and restructuring that block would mix a logic edit into a readability change. The comment above `pointCategory` already explains the fallback. So I leave the control flow alone, including the `obj` alias, and only rename. The same goes for the event-muting try/finally in the handlers: the order of the index and name setters stays the same.

Each renamed local lives inside its own method or iterator. No new name collides with a field, parameter, or other local in those scopes. `pointGroup` sits beside `pointNameParameter` and `pointCategory` without clashing, and `baseIndex` does not clash with `newBaseIndex`. The iterator method captures locals into generated state, but renaming them does not change that. The edge cases are unchanged. A missing "PointName" still yields an empty category. An out-of-range index still throws from the dictionary lookup inside the try, and the finally block still runs as before.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, useful checks are these. ComputeBases and ComputeTools return an empty entry at 0, followed by frame names keyed from 1 in controller order. Selecting a base or tool index stores that index and its matching name. The point property's category is the parameter's group, or empty when there is none.